When several QQs leave a cluster, every member-exit notification currently targets the first QQ in the filter list. Other leavers stay in the member list and get wrong event data. Each exit should remove and report its own QQ, and raising the event should not crash when no handler is attached.

Right now HandleMemberExit ignores its q argument. On first use it builds Scope.Filter.MemberFilter as a lambda that compares against Scope.Filter.QQ.First(), and it reuses that cached filter on every later call. So whichever QQ is actually exiting, the lookup in Scope.cluster.members always finds the first listed QQ. The first call removes that member. Later calls probably find nothing and raise the event with a null ClusterMember, while the real leavers stay in the list. The method also calls MemberExitCluster directly, which throws if no one has subscribed.

I'll rebuild the filter on every call so it compares t.QQ to q, and raise the event with a null-conditional Invoke. I could instead add a per-QQ cache, but rebuilding a small lambda costs nothing. Reassigning Scope.Filter.MemberFilter is fine as long as nothing else relies on it keeping the first-QQ lambda, which I still need to check. The null-member path stays as it is: the event is still raised with ClusterMember null. A test should exit two distinct QQs and assert each member is removed and reported, and that raising with no subscribers does not throw.